Setting an adapter's MTU on Windows can fail without anyone knowing. If netsh errors out, or the new MTU never shows up, the method returns normally and the caller thinks the MTU was set. Failures should be reported, with the underlying netsh error kept when there is one. Separately, running powershell or netsh can hang when the child process writes a lot to stderr. Those runs should not stall.

Right now the MTU path calls SetMtuByGuidNetsh inside a try whose catch is empty. It then calls WaitForExpectedMtu with timeoutMilliseconds: 1500, discards the result, and swallows any exception from that too. Nothing tells the caller about a failure. I'll save the netsh exception and read the boolean that WaitForExpectedMtu returns, treating an exception from the wait as "not applied". If the MTU was not applied, I'll throw an InvalidOperationException that names the mtu and adapterGuid and carries the netsh exception as its inner exception. I still poll after a netsh error and do not rethrow at once, because netsh may return non-zero and still apply the setting. The observed MTU is the real test. When netsh fails but the MTU arrives anyway, the call succeeds. When netsh succeeds but the MTU never appears, the inner exception is null. Callers that relied on this never throwing probably need a look.

The powershell and netsh helpers read stdout to the end and only then read stderr. If the child fills the stderr pipe, it blocks writing, never closes stdout, and both sides deadlock. I'll start reading stderr asynchronously before the synchronous stdout read, then wait on it. This is smaller than switching to event-based output capture. A test should check that a netsh failure with an unchanged MTU throws, and that the inner exception is the netsh error.